When an administrator saves a report template, the duplicate-name check looks at every administrator's templates for that report type. So one admin can't use a name like "Daily" just because another admin already has it. Names should only need to be unique within each administrator's own templates of a report type. The check should still ignore case.

Right now the duplicate check filters `ReportTemplateSettings` by `ReportType == request.ReportName` and a lowercased comparison of `Name`. Nothing limits it to the current administrator. Templates are probably per-administrator, since there's a cap and an `AdministratorId` on the entity, so a name clash with someone else's template is a false positive. The user gets "A duplicate entry exists with this name" on the Name field for a template they can't even see. I already have `thisAdmin` from `AdminSession`, so the fix is to add `a.AdministratorId == thisAdmin.AdministratorId` to the same predicate. I'll keep the ordering and the error shape as they are, and update the comment so it says the scope is per administrator.

Case-insensitivity stays the same. The per-admin cap that runs after this check probably already filters by administrator, but I should confirm that. An update or rename path may have the same global check and needs a look too. Tests should cover four cases. Admin B can add "Daily" when admin A already has it. The same admin adding "daily" after "Daily" is still rejected on Name. The same name under a different report type is allowed. The duplicate error still comes before the cap error.